The ribbon's Build Model button lets the user pick tables from a connection's database model, but nothing turns that selection into a model file the add-in can read back. The picked tables, with their columns, should be saved under a name the user chooses, at a path the user chooses, as a data model in the same configuration format the add-in already loads. Without this, building a model from live tables is a dead end. A test should prove the written file round-trips through the normal configuration reader.

The test collection already starts Excel through the AddIn helper, writes a configuration, and reloads providers via ConfigurationManager.Reset and ConnectionManager.LoadFromConfigurationManager. A connection's GetDBModel exposes DBTables keyed by name, so I can pull the "customers" table and its columns from a provider XML. What is missing is the step that takes the user's chosen tables and writes them out. That logic should sit in a controller, not in the ribbon handler, so it can run headless without a dialog. I plan a BuildModelController.WriteModel that accepts a BuildModelEventArgs holding the tables, the output path, the model name and a boolean flag. The test passes False for it, and I still need to settle exactly what it controls.

I want to write through the same ConfigurationFile type the add-in reads with, rather than hand-building XML. Then the output is guaranteed to match what Load expects. The test reads the file back with a new ConfigurationFile(output, False), calls Load, and checks RootInfo.DBModels. The model name must be "Built". Only the chosen table should appear, so "orders", which is in the source model, must be absent. Column order, customer_id then name, must come through unchanged.

Edge cases: a table given in the source XML with no DataColumns, like orders, must not break loading even when it is not selected. The output path lies next to RegistryManager.ConfigurationFile so it stays inside the test's sandbox. The ribbon button and the event args type also need wiring in files elsewhere. The test pins down the name, the single table, and the ordered column names.